The guild level-up reward screen in the house should show goals from the server, but today it is not wired to that data. At guild level 25, opening it should show the next goal (level 30) and its cash reward. Stepping forward should show the following goal (level 40) with its item reward. Players need to see the real targets and rewards the server defines.

Opening the level-up reward popup from UI_House is supposed to show the next guild-level goal and its reward, taken from what the server supplies. Today that is probably driven by local or placeholder data, or not filled in at all, so at guild level 25 the title and reward slot do not reflect the server's goal table. The UI_LvUpReward panel needs to find the first server goal above the current guild level. It fills txt_Title with the "Next Goal" string for that level and the reward row's txt_subTitle with the reward name. "Cash" is localized for currency, and item rewards take their name from GuildItemManager. MoveNext should step to the next goal, then refresh txt_title with "Goal Info" and the subtitle with that goal's reward. The stepping appears to be animated, because the test advances time before it reads the labels.

I read the current level from GuildManager instead of keeping a separate copy, so SetLevel takes effect right away. I still need to check two things: how the server's goal list reaches the client in the network test host, and what happens at the end of the list. The test should sign up, load House, set the level to 25, and open the popup. It should then check the level-30 cash goal, call MoveNext, and check the level-40 goal that rewards item 10001301.